With keyboard or gamepad axis input on the on-screen DPAD, movement only registers after a few frames. When the input stops, the DPAD's visual stick offset stays where it was instead of returning to centre. Key input should act on the same frame as pressed, and releasing should fully reset the pad's visuals.

In the key-input path I build a fake stick position from `startPos`, offset 20 units along the computed angle, and pass it to `TouchMove`. But `startPos` and `worldPos` are only refreshed from `transform.position` after that calculation. So the first frame of key input uses a stale or default anchor, and the fake touch lands in the wrong place. That probably explains why the test needs several frames before `player.move` settles. I'm moving the refresh of `worldPos` and `startPos` ahead of the `calcStickPos` computation. That is cheaper and more correct than caching the anchor elsewhere, because the DPAD can be repositioned back to `initialPos`.

The reset path sets the sprites to Idle, zeroes `pressedX`/`pressedY` and restores `transform.localPosition`. It never recentres `offset`, so the visible knob stays displaced after release. I'll set `offset.localPosition` to zero there. The test should show the right result after a single `Engine.Step()` following `Input.SetAxis`, not `RunFrames(3)`. After release it should also check that `pad.offset.localPosition` is near zero.